The hook accessors for SayChatCommand.ProcessIncomingMessage name the parameter types as System.String and System.Byte without the global:: prefix. The rest of the lookup is fully qualified. Inside a namespace such as On.Terraria.Chat.Commands, an unqualified System can be captured by a nearer namespace or type named System, so the lookup could resolve to the wrong type or fail to compile. These references should resolve to the real System types regardless of what else is declared nearby.

At present the add and remove accessors of the ProcessIncomingMessage event call HookEndpointManager.Add and Remove with a GetMethod lookup. The declaring type and the BindingFlags are already written as global::Terraria... and global::System.Reflection..., but the Type array uses typeof(System.String) and typeof(System.Byte). C# resolves an unqualified System by searching outward from the enclosing namespace, On.Terraria.Chat.Commands. If anything named System appears along that path, the typeof fails to compile or points at the wrong type. In that case GetMethod finds no match and the hook never attaches. The fix is to write both as global::System.String and global::System.Byte. I could use the keywords string and byte instead, but the fully qualified form matches the style already in this lookup and the change stays purely about qualification. The same pattern shows up elsewhere, for example System.Collections.Generic.List in the WeGame hooks and bare System.Reflection.BindingFlags in the chat glyph and shader hooks. Those get the same global:: treatment, and other generated hook files probably need a sweep too.

Add and remove have to stay identical, so the same lookup happens in both and removal still matches the delegate that was attached. The resolved types do not change, so behaviour should be the same. A useful check is that subscribing and then unsubscribing the same delegate still resolves a non-null MethodInfo and goes through without error.